Encrypt turns the string into bytes with UTF-8 before running it through the cipher, while UnicodeEncrypt is the other entry point for the same job. Callers can get different ciphertext for the same text depending on which one they call. Both should produce identical output.

Right now Encrypt builds its own TripleDESCryptoServiceProvider and writes the data into a CryptoStream over a MemoryStream, using m_EncryptionKey and m_EncryptionIV. It gets the bytes with Encoding.UTF8, flushes the final block and returns the buffer. It also builds a char array, cArray, that it never uses. UnicodeEncrypt sits right beside it and, judging by its name, probably encodes the text as UTF-16. That would make the two methods disagree on any non-empty input. I could keep two copies of the cipher setup and switch the encoding in one of them. I would rather have Encrypt simply return UnicodeEncrypt(Data), so there is one code path and the stream handling lives in one place.

This changes what Encrypt returns. Anything already stored with the old UTF-8 path, and whatever decrypt routine reads it, still needs a look, because that routine has to decode with the matching encoding. Any non-empty text is where the two encodings clearly differ. A test should check that Encrypt and UnicodeEncrypt return the same bytes for ASCII, non-ASCII and empty strings. It should also round-trip each of those through the matching decrypt.